The view model that loads vital signs stores the chosen family member in a local called `x`. Across the view models, vague or misleading local names like this make the code hard to follow. It should read clearly, with the behaviour left exactly as it is.

The block reads `Helpers.Settings.FamilyList` and takes the first member with `IsMain == true`. If there is none, it takes the first member of the list. It then passes that member's `PatientId` to `monitorVitalSigns.ReadVitalSignsValue`. The variable holding that member is called `x`, which says nothing about what it holds, and the comment above it refers to `x` too. I'll rename it to `patient`, since it is the person whose vital signs are fetched. I'll also update the comment so it still describes the empty-list case: `patient` ends up null, the `PatientId` access throws, and the catch swallows it.

This is a pure rename. The queries, the fallback order, the null check on `result` and the exception handling all stay untouched. I'm deliberately not fixing the null-dereference path here, because this pass should not change behaviour. The same kind of cleanup is being applied to other view models with similarly vague locals.

No new test is strictly needed. Any existing test should still show that the main member is preferred, that the first member is the fallback, and that an empty list leaves VitalSigns unassigned.